The generated protobuf C# sources no longer build against the current shared definitions. The message classes they reference, such as Proto_ItemData, Proto_PetInfo, Proto_EquipData, Proto_FamilySelfInfo and Proto_AwardData, and the GameReflection descriptor holder are now in the global namespace. These files still point to them under the Proto namespace, so those names do not resolve. The references need to match where the types actually live, so that the message classes compile and their descriptors and nested fields work as before. Message layout, field numbers and wire behaviour should stay exactly the same.

Right now each message class sits inside namespace Proto. It refers to its nested message types and its descriptor source through names qualified with Proto. Some of those are Proto.Proto_ItemData and some are global::Proto.Proto_PetInfo. The Descriptor getter returns global::Proto.GameReflection.Descriptor.MessageTypes with a fixed index, such as 344 or 345 in this file. Probably the game's reflection class and the shared message types are now emitted without a package namespace. If so, every one of these qualified references points at something that no longer exists under Proto.

The smallest consistent fix is to rewrite each reference to global::TypeName. That covers the backing fields item_ and pet_ and the public Item and Pet properties. It also covers the lazy construction in MergeFrom(other) and in the parse loop: case 34 for item and case 42 for pet. And it covers the Descriptor getters. I could instead drop the qualifier and rely on lookup from inside namespace Proto. But the plain Proto.X form in this file would then still be looked up as a member of the Proto namespace, which is exactly what broke. The generator's usual style is fully qualified global:: names anyway, and global:: keeps things clear if a same-named type ever appears in Proto. I leave the enclosing namespace Proto for the classes themselves alone. Callers that use Proto.SomeMessage should not move in this step.

The same rewrite has to happen everywhere these names appear. That includes the other message files with repeated fields, where the FieldCodec, the Parser reference and the RepeatedField generic arguments all name Proto_AwardData. It also includes the single-message fields like Equips and SelfInfo. Any hand-written code that says Proto.Proto_ItemData or Proto.GameReflection will break in the same way. I still need to search the rest of the project for those uses. The MessageTypes indices must stay unchanged. They only work if GameReflection's descriptor lists messages in the same order as before. That is worth checking against the reflection file, not assuming.

For tests, a compile of the whole generated set is the first gate. After that, a round-trip test should serialize a message with Item and Pet set, parse it back, and check both submessages survive. A MergeFrom test should start with null targets and check the nested objects get created. I would also check that each Descriptor resolves to the expected message name, so a shifted index shows up.